The string extension that reports whether a string is null or empty has a misspelled name that also suggests it treats whitespace as empty, which it does not. Callers such as the scanner's manual barcode entry read wrongly. The name should say exactly what the check does, without changing its behaviour.

The extension currently named IsNulEmptyAndWhiteSpace returns true only for null or "". Its own comment says whitespace such as " " gives false. So the name is misspelled and promises a whitespace check the method does not make. I am renaming it to IsNullOrEmpty, which matches both the summary and the behaviour. I am not changing the body to also reject whitespace. That would silently change results for callers like ManualBarcodeEntry in the scanner control, which passes Barcode into it. Every call site has to move to the new name. The scanner one is clear, and any others still need a search. Since this is an extension method, callers may use either the static form or the instance form.

While in the file, I am returning the masked password string directly instead of through a temporary. Output stays the same, with the first and last characters kept, and the surrounding catch still handles an empty input. I am folding the main grid in CreateMainGrid the same way. A test should pin down that null and "" give true, while " " gives false. It should also pin down that "secret" still masks to "s***t".